Picking a national annex by index gives the wrong parameter set in two places. Index 12 returns the same annex as index 11, and index 2 returns the French 2019 annex rather than the Swedish one. Each index should load its own annex, so design values match the annex the user chose.

The selector maps each index to a cached static annex instance in a switch. Two cases are wrong. Case 12 returns annex11, probably a copy-paste slip when the case was added, so choosing the twelfth entry silently gives annex 11's coefficients. Case 2 returns frenchNew2019NationalAnnex, but the class also holds a swedishNationalAnnex instance. Index 2 is meant to be Swedish, so I point it there. I still need to check the index-to-name table that the trailing comment refers to, to confirm that ordering, and to see whether the French 2019 annex is reachable from any other case.

For case 12 I follow the existing pattern and add a private static annex12 field, rather than building an instance inside the switch. That keeps every case returning a shared instance. The Annex12 class also has to exist with its own values, and I still need to confirm that it does. A test should call the selector for indices 2, 11 and 12 and check the returned type, so that 11 and 12 differ and 2 gives the Swedish annex.